When a player's city is raided while that player is online, their screen keeps showing the old gold until they act. The raided player should see the stolen gold disappear immediately, with the city view refreshed, because a stale balance misleads them about what they still have.

Today a raid probably updates the victim's account only on the server side. The attacker gets the AutoBattleEndPopup, but nothing is pushed to the victim's connected client, so its city screen keeps the gold it loaded earlier. The fix I want is for the raid outcome to push the updated account to the victim's live session, and have the client reload the city from it. Polling or waiting for the victim's next request would keep the display wrong in the meantime. I still need to look at how sessions are found by player name and how account pushes are sent elsewhere, so I can reuse that path.

The test should pin the visible result. Wes's only pet starts at currentHealth 1.0 so it loses the automatic raid. Xan raids Wes and waits for AutoBattleEndPopup. Wes's screen should then go from goldCountMax "500/1000" to "300/1000" without Wes doing anything.